The shop coupons page for a site lists every coupon in the system, not just that site's own. The site code is checked but then not used. Admins should see only the coupons that belong to the site they ask about, with keyword and type filters still applying.

Right now the paged coupons method looks up the site by input.SiteCode through sitesRepository and throws when no site matches. After that check, though, it builds the query from couponsRepository without any reference to the site. Only the optional keyword filter on Name and the optional CouponsType filter narrow the results, so every site's coupons come back. The comment even admits the query ignores the site. The fix is to filter the queryable on the coupon's SiteCode matching site.Code before the WhereIf clauses. Filtering in the query rather than in memory keeps the paging and total count correct. I also update the comment to say the query is limited to this site.

The unknown-site throw stays as it is. The test class note says coupons are not kept apart by site, so it needs rewording. A test should create coupons under two sites and check that each site's page, including its count, holds only that site's coupons.